The scene builders look up "Main Camera" and "Remover" by name right after creating them, so they can attach components. This is fragile. If another object shares the name, or the name lookup behaves differently than expected, the component may land on the wrong object or fail. StartScene and PlayScene should attach CsCamera and CsDelete directly to the objects they just created.

Right now StartScene and PlayScene each create the camera with Go("Main Camera") and pass the result straight into Music. Then they call Named("Main Camera") to find it again and add CsCamera. PlayScene does the same with the remover: it passes Go("Remover", null, -760) straight into Box, then calls Named("Remover") to attach CsDelete. That second lookup is redundant and depends on the name being unique. I haven't checked how Named resolves names, so it needs a look. Probably it searches the hierarchy, and it could return a different object with the same name or a stale object from a previous root.

I'll keep the Go result in a local: camera in both scenes, remover in PlayScene. I'll pass that local to Music or Box and call AddComponent on it. Music and Box already accept the object, so nothing else changes, and the order of component additions stays the same. Other Named calls elsewhere in the file may deserve the same look, but I'm only touching these three. A test should build each scene and check that CsCamera is on the same object that holds the title_bgm or play_bgm music, and that CsDelete is on the object Box sized to 40 by 2000.